Messages go out through EG_MessagesController with bare integer channel IDs: 5 for the rolling boost speed, 1 for shooting, 120 for explosion effects, 54 for removing enemies, 5000 for achievements, and others. Nothing at the call site says what a number means. If a sender and a listener disagree on a number, the message is quietly missed, and that mismatch is hard to spot in review. Every post should name its channel in a readable, shared way, and behaviour should stay exactly the same.

In this roll component, the boost speed message is posted to channel 5 in four places. The first is the pause path, which resets the speed to 1.0f. The second is where the roll starts, which sets rollingSpeed after stopping the backup timer. The third is the early restore after the offset, and the fourth is the final restore, which also sets canRoll back to true. The literal 5 says nothing about what the channel is for. Other components repeat the same pattern with 1, 21, 42, 54, 55, 120, 180, 300 and 5000. A nearby comment even has to explain that 5000 is the channel PlayerHitComponent uses. That kind of knowledge belongs in one named definition, not spread across comments.

I will add named members to GameEnums.MessageTypes, for example SetRollingBoostSpeed. At each post site I will cast the member to int, because Post takes an int. I am choosing this over per-class const ints because those would still leave every file keeping its own copy of the numbers. The values must stay identical, with SetRollingBoostSpeed equal to 5. Any listener probably still registers with the old literal, so a changed value would break it without any error.

The other files that post messages need the same treatment, and so do the subscribers that register for these channels, which I still need to go through. I also have to check that no two names accidentally share a value, since two names on the same number would send unrelated messages to each other's listeners. A test should check that each enum member casts to the integer it replaces. A simple roll should still reach the movement listener on the boost channel, first with rollingSpeed and then with 1.0f.